The toolbar has no artwork for zooming in and out. There are zoom-in and zoom-out buttons to add, and each needs an image for its enabled state and one for its disabled state, as the existing buttons have. Without these resources the buttons have nothing to display. The images must be reachable from code like the other embedded images.

The generated resource accessor class exposes each embedded image as an internal static byte[] property. Each property calls ResourceManager.GetObject with the resource name and resourceCulture, then casts the result. Toolbar buttons such as the save button override SetEnabledImage and SetDisabledImage and pass these byte arrays to SetNormalImageFromByteArray. There are no zoom entries yet, so zoom buttons built the same way have nothing to reference.

I'll add four accessors in the established pattern: ZoomInEnabled, ZoomInDisabled, ZoomOutEnabled and ZoomOutDisabled. I'm keeping them as raw byte arrays rather than Bitmap properties so they feed the existing SetNormalImageFromByteArray path unchanged. The matching entries also have to go into the .resx with the image files embedded. If a name in this class doesn't match its .resx entry, GetObject returns null and the button quietly shows no image, so the names must line up exactly. A useful test checks that each of the four properties returns a non-null array that decodes as an image.